Toolbar buttons in a control that has several viewports do not act on the viewport the mouse is over. Toolbar mouse handling is given the whole control rather than the viewport under the cursor. Clicks and hover feedback on a viewport's toolbar should target that viewport, so each viewport's toolbar behaves independently.

Right now the mouse-down handler walks the toolbars and calls tb.OnMouseDown(this, e), passing the control itself. The mouse-move handler loops over vpUnderMouse.ToolBars and accumulates tb.OnMouseMove(this, e) into c3. So the toolbars already belong to a specific viewport, but the handlers only learn about the control. Anything a button does, such as zoom, pan or view changes, probably falls back to the control's active or default viewport instead of the one the user is pointing at.

I'm passing vpUnderMouse through. For mouse down, the control argument is replaced by the viewport. For mouse move, I keep the control and add the viewport, because move handling probably still needs control-level services such as invalidation or cursor updates. That means the ToolBar methods in the other file need new signatures, and every caller has to be updated to match. A test should click a toolbar button on a non-active viewport and check that only that viewport changes. It should also check that hover highlighting follows the viewport under the mouse.